In the draggable scroll viewer, a simple click with no drag leaves the mouse captured after the button is released. Other controls then stop getting mouse input until the system happens to take capture back. Mouse-up should always end capture so input behaves normally.

Right now OnPreviewMouseUp raises DraggableScrollViewerMouseUp and then returns. Its doc comment says capture is not released there on purpose; capture is supposed to end when a drag happens or when the system reclaims it. Capture is probably taken on mouse down. A press and release with no drag then ends with the viewer still holding capture, so it keeps swallowing mouse input that other elements should get.

The fix is to release capture on mouse up, but only if the viewer still holds it. I check IsMouseCaptured before calling ReleaseMouseCapture, so a drag path that already let go is not disturbed. I do this after raising the event, so subscribers still see the viewer in its captured state. The summary comment also has to change to describe the new behaviour. A test should show that a click with no drag leaves IsMouseCaptured false. It should also show that a full drag followed by mouse up still works and that the event is still raised.